The quick search box in the main window's toolbar offers a popup for choosing what to search (Patients, Contacts and other modes), but the popup never opens from the search item itself. Users should be able to open that menu straight from the quick search control.

In the setup code the repository item ri_edQuickSearch gets its ButtonClick, KeyDown and KeyUp handlers. Right after that, popupQuickSearch is filled with mode buttons such as bbiQSPatients and bbiQSContacts, all wired to bbiQSPopup_ItemClick. Nothing ties the bar item edQuickSearch to that popup, though, so the menu is built but has no owner that would show it from the toolbar.

The simplest fix is to set edQuickSearch.DropDownControl to popupQuickSearch, so the bar item shows the popup through the framework's own mechanism. The other option is to call ShowPopup by hand from the button-click handler, but that would need positioning code and would duplicate what the bar item already does. The button-click handler probably still does the actual search, so I have to check that its behaviour does not collide with the dropdown opening. The item may also need a dropdown-style button set, which I still need to look into. To test, I'd check that the popup opens from the search item and that choosing a mode still switches the search mode.